The Android label renderer's private clickable span exposes its click callback as `ONClickAction`. The odd capitalization breaks C# PascalCase conventions and reads like a typo next to the overridden `OnClick`. It should follow normal naming so the code is easier to read and maintain, with no change in behavior.

`AnonymousClickableSpan` is a private nested class derived from `ClickableSpan`. It holds an `Action<View>` named `ONClickAction`, which `OnClick` invokes with a null-conditional call. The renderer sets it in two places: once for anchor matches, where it executes `linkersLabel.Command` with the `href` group, and once for plain matches, where it passes `match.Value`. The doubled capital is probably just a slip. Because the class is private, a rename to `OnClickAction` only touches the property declaration, the call in `OnClick` and those two object initializers. No outside caller can break. I'm not adding a constructor parameter or changing the type, since that would go beyond fixing the name.

This is part of a wider naming cleanup. Elsewhere the self-retrying `disp` delegate becomes `deliver`, and other files probably change along the same lines. There is no logic change, so no new test is needed. A build should confirm that nothing still refers to the old name, and a quick manual tap on a link should confirm the command still fires.